The test helpers are tangled. The shared world helper registers every scene the game loads: the board, GameOver, the three mini-games and the lobby. It also resets board defaults. The scene objects tests inspect are spread across unrelated helpers: the lobby sits on the peer helper and the win screen on the world helper. Pawn, dice and board-loading actions sit on the board helper. The example's host should build its own scenes and keep the built scene objects. Test actions should come from the world helper. Every lobby, join, replication, chat/loss, fork, finish and turn test must still pass unchanged.

Right now `World.New` runs the saved reset callback and clears `Gate.gates` and the rngs. It then sets `Board.points = 30` and `Board.fork = null` and fills `Engine.scenes` with builders for Level1, GameOver, Cups, Race, Maze and Lobby. The builders come from different helpers: `Board.Build`, a private `BuildGameOver`, `MiniGames.*` and `Peer.LobbyScene`. So whoever builds a scene also holds what it produced. `Peer.lobby` holds the lobby and `World.win` holds the `WinScene`. Tests then reach into whichever helper happens to own the object. `World` also carries a `Box` collider factory that only scene building needs. None of this is test logic. It is scene construction, and it belongs with the host the tests already import statically.

I'm moving scene registration and the built-object references onto `Host`. That way the scenes exist whether or not a test called into a particular helper first. The alternative the code suggests is to keep the registrations in `World.New` and only move the fields. I'm not doing that, because it keeps test setup responsible for wiring the game. The header comment of the world helper changes to say the host builds the scenes. Its remaining job is frame stepping, clicks, starting a mini-game or the board, and the raw-socket peer. For the same reason, the per-test actions move onto `World`: loading the board with a number of humans, forcing a dice result, and fetching a pawn by index. `Board` keeps the board's objects, such as `mode`, `roll`, `skip`, `icons`, `Point`, `Gate` and `Chest`.

The edge case I care about most is state across tests. `World.New` currently resets `Board.points` and `Board.fork` on every call. Finish tests set `Board.points = 10` and fork tests set `Board.fork` right after `New`. If those resets vanish without a replacement, a later test inherits 10 points or a fork. I need to check that the host's reset path, probably through the saved callback, still restores those defaults before each test. Similarly, the lobby tests poll until the host's lobby reference is non-null and has the expected child count, or until its waiting object is active. That reference must be replaced or cleared when the Lobby scene is reloaded. Otherwise the join test's second `LoadScene("Lobby")` could pass against a stale object. The win screen reference needs the same care when GameOver reloads.

The mechanical part is the call sites. I'll retarget `Peer.lobby` to the host's lobby and `World.win` to the host's win screen. `Board.Pawn`, `Board.Dice` and `Board.Load` become the world helper's equivalents across the lobby, join, replication, chat/loss, fork, finish and turn tests. I'll also drop the `using` directives that only scene building needed. Other test files and the peer helper probably reference the moved members too and need the same sweep.

No assertion changes. The suites themselves are the check. Each must still pass with identical expectations, run individually and in sequence, so that leaked defaults or stale scene references would show up as failures.